Across the SignalStudio.Models code, many type references are written fully qualified when the short name would resolve. Examples are SignalStudio.ModelCollection<PanelModel> for the Panels property and its setting, SignalStudio.TypeCache, and System.IO.Path. This clutters declarations and makes them harder to read. The goal is cleaner, consistent code with unchanged behavior.

In this file, both the Panels property and the PanelsSetting field spell out SignalStudio.ModelCollection<PanelModel>. That includes the generic argument to Setting and the instance passed to Init. The file sits in namespace SignalStudio.Models, so C# already looks in the enclosing SignalStudio namespace, and the prefix adds nothing. I drop it in all four places. The property type and the field type still have to match, or the getter and setter stop compiling. TargetSetting and the Target property already use PanelModel unqualified, so this also makes the block consistent.

The risk is ambiguity. If something named ModelCollection exists in SignalStudio.Models or in an imported namespace, the short name could bind to it. That needs a look before I commit to the change. The related edits elsewhere, to JObject, Thread, Path and File, depend on the matching using directives being present, which also needs checking. The change only affects names, so a clean build and the existing tests passing are enough verification.